The field accessors in the PlayFab model wrappers cast the result of `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` to `IntPtr` before adding the field offset. That cast does nothing and makes already long lines harder to read. The accessors should compute field addresses with no redundant casts and behave exactly as they do today.

In this file, the `Variables` and `Variants` getters build the field address by taking the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, wrapping it in `(IntPtr)`, and adding `(int)il2cpp_field_get_offset(...)`. The sibling files do the same, and some also wrap the base pointer in `(System.IntPtr)` before a `(byte*)` cast. The method probably returns `IntPtr` already, so the extra cast adds nothing. `IntPtr + int` then resolves to the same addition operator either way. I'm removing only the outer cast on the object pointer. The `(int)` on the offset stays, because it is what selects the `IntPtr + int` operator. The dereference `*(IntPtr*)__field` and the null check on `__result_pointer` are left alone.

Other generated wrappers have the same form, so I'll apply the same narrow edit there and not mix in any other cleanup. That includes the `(byte*)` arithmetic variants and the write-barrier setters, where `intPtr` is already an `IntPtr`. No behaviour should change. The useful checks are that everything still compiles under `unsafe`, and that reading a list or string field returns the same values as before, with null still coming back for a zero field.